In the two point-lookup methods that find the nearest result segment for a query point, `TryGetDelaySecAtPoint` and `TryGetImpedanceAtPoint`, the segment returned by the spatial search is held in a local named `result1`. That name says nothing about what the value is. It also sits right beside the `out` parameter `result`, so the two are easy to confuse when reading or editing the interpolation code. The local should get a descriptive name in both methods, with no change in behaviour, so the code is easier to follow and maintain.

Both methods begin the same way. They call `SpatialSearchHelper.SpatialSearchForClosestSegment` on `resultSegmentSpatialRBush` with the query point and the filter, and get back a `ResultSegmentSpatial` plus a `ratio` along it. If nothing is found, they set `result = default` and return false. If the segment `IsPoint`, they use the section-level value: `DelayResult.EndDelaySec` in one method and `ImpedanceResult.Impedance` in the other, each paired with `StartPt`. Otherwise they project a point along the segment. The delay method also interpolates delay from the accumulated lengths. The returned local is called `result1`.

The trouble is only readability. `result1` reads like a numbered variant of the `out` tuple `result`, yet it is a different kind of thing altogether: a spatial segment, not the answer tuple. In the delay method the lines assign to `result` while reading from `result1`. That invites slips such as assigning the wrong one, and it hides the fact that the object is the nearest segment. The helper is named `SpatialSearchForClosestSegment`, so `closestSegment` matches it and says what the value is.

I could pull the shared "find segment, compute `ratioPt`" code into a helper, since it is copied in both methods. That would be a structural change, though, and the aim here is only to make the existing code clearer without touching behaviour. So I keep to a pure rename. Extraction can follow separately if it is wanted.

The rename has to be complete in each method. That covers the null check, the `IsPoint` branch, the reads of `ProcessedResultSection`, `AccumulatedLength` and `DelayResult`, the `EndPt - StartPt` length and direction work, `StartPtIndex`, and the final tuple assignment. None of the arithmetic changes. `accumSubLength` is still the segment length times `ratio`. `ratioPt` is still built by normalizing the direction, scaling it and offsetting from `StartPt`. The delay choice between `EndDelaySec - linearDelay` and `StartDelaySec + linearDelay` stays as it is. The names `ratio`, `accumLengths`, `delays` and `impedance` already describe themselves, so I leave them alone.

The local is scoped to each method, so no callers or other members depend on it and nothing else in the project needs updating. The public signatures, including the `out` tuple element names, stay as they are. The comments mention "the found segment" rather than the variable name, so they still read correctly.

Because behaviour does not change, no new test is needed for this alone. Any existing tests for these methods should still pass. If coverage is thin, useful cases would be these. A query with no matching segment should return false. A point segment should return the section's end delay or impedance at `StartPt`. A query partway along a segment should interpolate delay linearly by accumulated length and put `ratioPt` on the segment.